The daily activity view no longer compiles. TreeList in the common visuals library and ViewPanel in the SportTracks UI are now classes with nested types, not namespaces. This file still imports them as namespaces, and it also imports a SportTracks preferences namespace it probably no longer needs. The view should build again and behave exactly as before.

Right now the file pulls in DravoVanSoftware.Common.Visuals.TreeList and DravoVanSoftware.SportTracks.UI.ViewPanel with plain using directives. The code then refers to their members, such as tree list column and row helpers and view panel parts, by simple name. Both are now types, so those directives are invalid and every simple-name reference breaks. I could prefix each use with TreeList. or ViewPanel., but that touches many lines across the view. Switching the two directives to using static brings the nested types back into scope with no edits to the body. The sibling files use the same pattern for TreeList, ViewPanel and ActivityFilterCriteria, so this file stays consistent with them. The TreeList class itself still resolves through the existing DravoVanSoftware.Common.Visuals import.

I also plan to drop the using for DravoVanSoftware.SportTracks.Preferences. I still need to confirm nothing here uses that namespace, since the plugin's own Activities.Preferences import stays. The risk with using static is a nested type name that clashes with a type from another imported namespace. That would show up as an ambiguity error. The test is a clean build, and the daily activity view should open and refresh exactly as it does today.